Two things are broken in world ticking. Fresh worlds do not recompute their derived state on the first tick unless something has marked them dirty, so networks can start out wrong. Removing or undoing a prop's upgrades also silently destroys the items installed in its slots. Initial state should be computed on the first tick, and upgrade items should go back to the player's inventory.

In `tick`, the dirty pass runs only when `world.data.dirty` is set. A world that was just loaded or booted may never have that flag raised, so its first tick skips the full recompute. Anything derived from that pass, such as which nodes are satisfied, probably stays stale until the player does something. I'll force `dirty` on when `currentTick == 1`, which comes right after the increment. That also feeds `recheck`. I prefer this to setting the flag in every place a world gets built, because it covers all of those paths at once.

The loop over `prototype.upgradeSlots` tests `prop->getUpgraded(slot.group)` and then does nothing: the statement is just an empty `;`. Each upgraded slot should return `slot.itemQuantity` of `slot.itemType` through `inventory.adjustCount`. Tests should check two things. A socket upgrade should use up the item and make a source's output flow from the first frames. Undoing or removing that upgrade should return the socket to the inventory.